The scheduler callback in the email service works, but its names mislead anyone reading it. The string passed to SendEmail as the message text is called `subject`, even though the actual subject comes from the expiry config. The SMTP settings result is called `req1` and then copied into a second variable for no reason. The callback parameter is just `c`, and a nullable cast clutters the expiry calculation. I want the callback to read clearly with exactly the same behaviour, so the next person editing the reminder emails does not confuse subject with body.

Right now SchedulerCallback fetches the SMTP settings into `req1`, checks `IsSuccess`, and once the expiry config is loaded it copies `req1` into `smtpSettings` only to overwrite `EmailSubject` with `passwordExpiryConfig.Subject`. Both names point at the same object, so the copy adds nothing. Later a local `subject` is filled from `EmailBeforePasswordExpire`, with the literal word "Subject" replaced by the day count, such as "3 Days" or "1 Day", and then passed as the second argument to `emailHelper.SendEmail`. That value is the message text. The real subject was already set on the settings, so the name `subject` describes the wrong thing.

I'll declare `smtpSettings` as SmtpSettings directly from `GetSmtpSettings` and drop the copy. The old assignment compiled without a cast, so the return type is probably SmtpSettings already, but that is worth a check. I'll rename the local to `body` and the parameter to `state`. I'll also drop the explicit `(TimeSpan?)` cast in the ternary that computes `remainingExpiryDays`. That form needs target-typed conditional expressions, so the project's language version needs a look before I rely on it. Nothing here changes control flow: the same object still gets the subject override, the same string reaches SendEmail, and the try block and logging stay as they are. In the DAL, the `(SqlDataReader)` casts on `DataAccess.GetDataReader` go away. That only compiles if GetDataReader is declared to return SqlDataReader, which it probably is, but I should confirm its signature first. While I'm in DataAccess, I'll also give its local names clearer ones.

Since behaviour should be identical, a test should pin down what already happens. The settings passed to the email helper carry the config's Subject, and SendEmail receives the template text with "Subject" replaced by the day count, using "Day" when the count is at most 1 and "Days" otherwise.